Building a contour map for a conductivity scan job fails after a cancel. From the job toolbar, I choose Build Contour Map, press Cancel on the min/max histogram dialog, then choose Build Contour Map again on the same form and press OK. The second attempt should run the whole job again and produce the contour layers on the server, but it does not reliably do so. Each time the form is shown it should do its work and then close, however many times it is shown, so that one cancel does not stop a later build.

frmBuildContourMap does all its work in a handler for the form's Activated event. It reads the selected customer, farm and field from CustomerStore, asks for min/max through frmMinMaxHistogram, builds the layers, and then closes. Activated is tied to focus, not to the form being shown. It can fire again whenever focus comes back, for example when the histogram dialog closes. It also probably does not fire in a dependable way when the same instance is shown a second time with ShowDialog. So the work is tied to the wrong event: after a cancel, showing the form again may never start the job, and the form just sits there.

My fix is to handle VisibleChanged and return early when the form is not Visible. That event fires once each time the form is shown and once each time it hides. Running only on the show gives exactly one pass per ShowDialog, which is what the summary promises. I will update the doc comment to say the job runs each time the form is shown. Setting a flag inside Activated would guard against re-entry, but it would still depend on focus behaviour, and it would need resetting between showings. VisibleChanged avoids both problems. Closing the form from inside the handler makes it fire again with Visible false, and the early exit covers that case.

The test has to reproduce the real flow end to end. It adds a square boundary job and imports a small conductivity CSV through CSVData, as the conductivity import form's Convert and Upload does. It uploads the result to the inbox, processes it, and downloads the type 8 job locally. Then it stops messageCloser so nothing else dismisses dialogs. A timer presses btnCancel and then btnOK on whichever frmMinMaxHistogram is visible, and the test calls ShowDialog twice on one form instance.

A form whose work never starts would block the test forever. To prevent that, the timer closes the form after 30 seconds. After the two showings, the test relists the field's jobs and asserts that the type 9 layers, sorted, are exactly Altitude, Deep, Shallow and Shallow3. That pins down that the second showing actually built the map after the cancelled first one.